The presentation builder no longer compiles against the updated node interface. CanWrite now needs two arguments, and the builder still calls it with none. The builder should compile again and read write access from the node exactly as before. This should happen both at construction and whenever the node raises CanWriteRefreshed.

The constructor subscribes to m_node.CanWriteRefreshed and reads m_node.CanWrite().IsSuccess() once to seed the CanWrite property. Node_CanWriteRefreshed calls the same parameterless CanWrite() again on each refresh. The node's CanWrite now takes two parameters, probably a context and a callback or cancellation argument, so both calls break. The same model update is reaching other files as well. The CallbackData, MessagePriority and DpiParameterDescriptor names are being renamed there, and IsNotSuccess is replaced by !IsSuccess.

Passing null, null keeps today's behaviour, which is a plain query with no extra context. I don't want to add overloads or extension wrappers on the node side for a single caller. Whether null is accepted for both arguments still needs a look in the node implementation. Both call sites change together so the initial value and the refresh path can't drift apart. A test should check that CanWrite reflects the node's answer both after construction and after CanWriteRefreshed fires.